The input sequence that has pad 1 join the lobby and pick fighter, outfit and guitar is written out inline in more than one test. Each copy has to be kept in step with the others, so a change to the lobby flow means hunting down every copy. It should be defined once and reused.

Today the lobby AI-button test spells out the second player's join by hand: pause_menu on pad 1, a short wait, three jumps with waits between them, then a longer wait. Another test sends exactly the same sequence after Typed.Joined. If the lobby steps or their timing change, both copies have to be edited the same way, and one is easy to miss. Typed already holds shared script fragments such as Joined and AddAIAndBoard, so the natural home is a new public constant there. The constant carries the identical text, including the trailing "; " so it concatenates cleanly. I won't build a helper method or parameterize the pad number, since only pad 1 is used.

Both call sites then use Typed.PadJoins. The strings that follow it are unchanged and still start right after the join's final wait. The behaviour of the tests should not move at all. The existing assertions on the lobby description and the second player's life already cover this, so I see no need for a new test. Other tests probably contain the same sequence and still need a look.